The manager class has names that make it hard to read and easy to get wrong. The singleton lock is just `obj`. The wafer fusion table field carries an unexplained `1` suffix. In the save and load routines, the DieFusion and PadFusion folder paths sit in two locals, `calibPath` and `calib_Path`, that differ only by an underscore, so mixing up which table is read from or written to which folder is a real risk. I want these given clear, distinct names. Behaviour, folder names and the saved file layout must stay exactly as they are.

Today the singleton getter does double-checked locking on a private static `obj`. The wafer two-dimensional table lives in a private field `waferStageFusion1`, which `CalWaferStageFusionTable` and `GetWsPos` call into. Save and load each build two subfolder paths under the given root. `calibPath` points at "DieFusion" and `calib_Path` points at "PadFusion". Both folders are created if missing. The wafer fusion is then saved to or loaded from the first, and the pad fusion from the second.

The problem is readability, not behaviour. Nothing tells a reader that `calibPath` is the die folder and `calib_Path` is the pad folder. A one-character slip swaps which table goes into which folder, and it would still compile. The `1` on `waferStageFusion1` suggests there is a second wafer fusion object, but none appears in these members. `obj` says nothing about what it guards.

I'll rename the lock to `instanceLock` and the field to `waferStageFusion`, which matches the existing `padStageFusion`. The two locals become `dieFusionPath` and `padFusionPath`. One option is to name the die path after the class stored in it, something like a wafer fusion path. I prefer to name each local after the folder string it holds. Whoever later checks what lands on disk sees "DieFusion" next to `dieFusionPath`, and the comment "保存wafer融合参数" already tells them the wafer table is what goes there. The folder strings themselves stay exactly as they are, so existing saved data still loads from the same places.

The renames have to be applied consistently in both routines. In load, the method assigns a fresh `WaferStageFusion` to its own field, loads it, and then copies it into `_Jm1Manager`'s field. Save goes through `_Jm1Manager` for both fusion tables. Those reference patterns stay the same; only the identifiers change. The lock still guards only the instance creation path, and its semantics stay the same. The field is private, so other code files probably don't reference it by name. It is worth a quick search for reflection or name-based serialization touching `waferStageFusion1`, because a rename would silently break that.

There are edge cases worth keeping in mind even though the logic stays the same. The directory-creation-on-load behaviour stays: a missing folder becomes an empty one, and each class's `Load` decides what to do with no files. The order of loading also stays the same: wafer, then rotation matrix, then camera fusion, then pad. I'm not touching the mix of instance and `_Jm1Manager` assignments either. It looks odd, but changing it is outside a naming cleanup.

For tests, the main things to pin down are that the project compiles and that a save/load round trip is unchanged. Saving into an empty root should produce "DieFusion" and "PadFusion" subfolders. The wafer fusion data should land under DieFusion and the pad fusion data under PadFusion. Loading that root back should restore tables that give the same `GetWsPos` results as before the save. A test that deliberately checks which folder each table's files end up in guards against the exact mix-up these names were hiding.